The printed order document gets its page layout wrong. The page count comes from Calcul_nb_pages(DataTable), which counts only lines with a quantity above zero. The filling loop, though, places every fetched line, including zero-quantity ones. Lines can end up on pages that were never planned, or pages come out with the wrong content.

The printed pages also lack the UVC column that the on-screen grid shows.

Printed pages should list only lines with a positive quantity, in the same way the page count does. Each page grid should include the UVC column, formatted like the screen.

Right now the loop over det_commande.Rows places each row in order, 34 to a page. It uses Math.DivRem on a running counter nb to pick the page index and the row position on that page. The code comment says every fetched row is placed and counted, whatever its quantity. Calcul_nb_pages(DataTable), however, counts only rows with ec_qte above zero. When an order has zero-quantity lines, the two counts differ. tab_data is probably sized from that page count, so page can run past the last allocated page, or lines shift and zero-quantity entries get printed.

The simplest fix is to apply the same filter in the loop. I skip a row when Convert.ToDecimal(ligne["ec_qte"]) is less than or equal to decimal.Zero, and the skip happens before nb is incremented, so nb and the pagination stay dense. The alternative is to stop excluding zero lines from the page counter. I reject that because it would change what gets printed for users who rely on the current behaviour of the page count. Matching the counter's rule exactly matters: it must be "above zero", so zero and negative quantities are both excluded. One edge case: a DBNull ec_qte would make Convert.ToDecimal throw. Calcul_nb_pages probably has the same exposure, and I should still check how it handles that.

Second, the page grids built for printing have no UVC column. I create uvc_Column2 and copy its width, header text and cell style from Column_uvc. I insert it after the unit price column and before the quantity column, matching the screen order as I understand it. Whatever fills the printed grid cells probably assigns values by position. That code still needs a look, so that the UVC value lands in this column and later columns don't shift.

A test should use an order with zero and negative quantities mixed in, at around 34 lines. It should check that the number of printed pages equals Calcul_nb_pages and that no non-positive line appears. It should also check that UVC values show up under the UVC header.